The toast and notification UI still reaches into GameSession through opaque member names such as hiz, hia and hiv. Elsewhere the codebase already uses readable names for the same members. Switch these callers over so the code can be read and maintained consistently, with no change in behaviour.

This toast code reads three members off GameSession. It gets the toast sound through hiz.i(), the font through hia, and the pixel texture through hiv.A(). Those names say nothing about what they hold. Other callers already use EffectHost and Font on the same session, and one sibling menu checks hiz but then dereferences EffectHost, so readable names for the same members already exist. What's wrong is naming, not logic. So I'll swap to EffectHost, Font and textures and keep the null-conditional chains exactly as they are. Behaviour should stay the same: no sound when the session or host is missing, and an early return from drawing when the font or pixel is null. I'm doing the rename across all callers, not adding wrapper properties, so two names aren't left living side by side.

This rename spans files. The other menus, the minimap-style effect code, the tooltip renderer and the region renderer also use hiz, hia, hiv, hmr, hjc, hju and bj() between them. Those need the same treatment, probably as BuildingsByCell, ActiveLevel, Camera2 and HasPlayerAgents(). Camera2.Position reads like a property and not a method, so that call site also needs a look. I also need to confirm that the lowercase textures member is accessible from here. A test should pin down that a toast without a session plays no sound and draws nothing, and that with a session it plays once when it is dequeued.